The Assembler project code reports status through the ObvaFen services (the Status type and StatusSeverity), referring to them by the bare name ObvaFen. When a namespace or type named ObvaFen can be found closer in the Teltarex.VsIde.AvrStudio hierarchy, these references stop resolving to the real services and the project no longer builds. The references should always mean the top-level ObvaFen services, whatever else is named ObvaFen. The status reports, with their codes, severities and messages, must stay exactly the same.

This file sits inside namespace Teltarex.VsIde.AvrStudio.Project.Assembler. Its using directive for ObvaFen.Services is placed inside that namespace block. The status reports in the entry-file, remove and delete handlers each build a new ObvaFen.Services.Status with code 11000 and ObvaFen.Services.StatusSeverity.Warning. C# resolves a bare ObvaFen by walking out through the enclosing namespaces first, so any ObvaFen under Teltarex.VsIde.AvrStudio.Project.Assembler, Project, AvrStudio and so on wins over the top-level one. The project probably now has, or is about to get, such a name, and then every one of these references binds to the wrong thing or fails to compile.

I could rename whatever collides, or move the using directive outside the namespace. Renaming is a wider change that I don't control from here. Moving the using does nothing for the fully qualified ObvaFen.Services.Status calls in the method bodies. Qualifying with global:: settles it at each use and cannot be shadowed again, so I apply it to the using directive and to every Status and StatusSeverity reference. The same treatment has to go into the other files that construct these statuses: the Gcc node, the Management project code, the debug engine, and the places that currently write Studio.Services.Status. I also need to grep for any remaining bare ObvaFen references.

Nothing about behaviour should move. The codes 11000, the Warning severity, the message texts and the return values (VSConstants.S_OK on success, 1 in the catch blocks) stay as they are. The real check is that the project compiles even when an ObvaFen namespace exists under Teltarex.VsIde.AvrStudio. A test should pin down that setting the entry file reports code 11000 as a Warning with the relative path in the message, and that the remove and delete failure paths still report their messages and return 1.